The facade methods for reckon-account cancellation, and the sibling facades for rebate types and reckon-account times, all create their business-rules object in a local variable named `ara`. The name says nothing about what the object is, and it reads as if it were copied from some other class. Anyone reading or maintaining these thin wrappers has to stop and work out what `ara` means. The local should carry a plain, descriptive name that says it is the rules object, with the same name in every facade. Behaviour must not change in any way.

Each facade method here does the same thing inside a try. It builds a fresh BusinessRules.His.Common.ReckonAccountCancelRules and calls one method on it: insertEntity, updateEntity, deleteEntity, or one of the two FindByPrimaryKey overloads (string key and KeyValue). The result is returned where there is one. The catch blocks sit just below each try and are unaffected. The only problem is the local name `ara`, which describes nothing. Since the object exists only to forward one call to the rules layer, `rules` is the clearest short name.

I could drop the variable and write `new ...Rules().insertEntity(entityData)` inline, but that gives a longer line and makes debugging harder. Turning it into a field shared across calls would go against the existing comment that a fresh rules object per call keeps concurrent remote callers from sharing instance state. So I keep the local and rename it only. The RebateTypeRules and ReckonAccountsTimeRules facades use the same pattern, including FindMaxRebateID, FindAll, FindCustomByOperatorAndDays and the FindReckonAccountInfo overloads. I rename those to `rules` too so the three classes match. Any other facades still using `ara` probably deserve a look later.

The edge cases are lexical only. `rules` must not clash with a parameter or another local in any of these methods, and it doesn't in the ones I'm touching. Some lines mix tab and space indentation, and I'll leave the whitespace as it is so the change stays a pure rename. I won't touch argument order, overload choice or the catch handling. No new test is needed because nothing observable changes. A successful build, plus the existing facade tests (if any) still passing, is enough to confirm the rename is complete and consistent.